This video asset view no longer builds against the current framework enumerations. It still uses old member names: log priorities such as Locutor and Error, the OpenFile resource role, the unprefixed composer parameter roles (Duration, TweeningType and so on), and the Linear and Loop default values for tweening and repeat behaviour. It also imports a namespace it no longer needs. Update the file so it compiles and declares the same metadata as the sibling media views. The initial-view image should present itself as an image resource in the composer.

Right now the view refers to framework enum members by names the updated enumerations no longer carry. The volume, speed and both font-colour validators log out-of-range input with IFWLogPriority.Locutor. SetTimeline reports an impossible position with IFWLogPriority.Error. The InitialView property is tagged with IFWComposerResourceRole.OpenFile. The animated volume method decorates its parameters with IFWComposerParameterRoles.Duration, TweeningType, RunningCount, RepeatBehavior, DelayBeforeRepeat and ResetAtEnd. Its defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Loop. There is also a using for SellaNex.Attributes.AttributesHelper, which I want to drop.

The need is mechanical but blocking. Attribute arguments and log calls must resolve at compile time, so every stale member name is a build error. The sibling views are being moved to the same vocabulary. The gauge component switches image sources to IFWComposerResourceRole.Image and its parameter roles to the e-prefixed forms. The text view maps its old Warning priority to Medium. The audio view maps NORMAL to Medium and BUBBLE to Bubbling. I follow the same mapping so these files stay consistent with one another.

For the priorities, I map Locutor to Low and Error to High. These are debug entries for rejected input and one error entry for a bad seek, and that reading keeps their relative weight. I could have reused Medium as the sibling files do, but those files were already at a middle level, while Locutor was clearly the lowest tier here. For InitialView I choose Image over a generic file or Uri role, because the property documents itself as the image shown when the video is not playing. That is what the gauge image sources now use, and the composer can then offer an image picker. For the parameter roles, the tweening role becomes eTweening, matching the gauge and text views. The others take the e-prefixed spellings.

The repeat-behaviour default needs the most care. The gauge component sets its default to IFWAnimationRepeatBehaviors.eSetStartValue, and I mirror that so the animated setters agree. But I can't be sure eSetStartValue means what Loop meant. I need to read the enum's definition and the animation code that consumes it before trusting that saved projects and composer defaults behave the same. The same applies to eLinear, though that one looks like a straight rename. I also need to confirm nothing else in this file uses AttributesHelper before removing the using.

Behaviour should otherwise stay as it is. The validators keep their inclusive bounds and their return values. The logging calls change only their priority argument, so out-of-range input still produces a log entry and is still refused. SetTimeline still returns early in the accepted case and logs only otherwise. The remaining stale references probably live in other views and contracts, and I want to search the project for Locutor, OpenFile, Loop and the old role names.

The first test is that the assembly builds. Beyond that, a reflection test should pin the new metadata. InitialView's IFWComposer attribute should report Role Image. The animated volume method's parameters should carry the e-prefixed roles, with default values eLinear and eSetStartValue. A test that feeds an out-of-range volume and an out-of-range speed should check that each returns false and writes a debug entry at Low priority. A SetTimeline call beyond the duration should write an error entry at High priority.